Several UI scripts store values in single-use locals right before using them. Examples are a stored AsyncOperation that is then yielded, a computed x offset that is then assigned, and a color that is then set. The local `transRubyText` in Title is also poorly named. This is a readability cleanup: tidy these spots without changing behaviour.

In Title.LoadPlayScene, Application.LoadLevelAsync is stored in `asy` only to be yielded on the next line. LoadingScreen.BackToTitle does the same. The icon-placement code in ReceiveRubyPopup and TwoButtonMessagePopup computes an x offset into a throwaway float and then copies it into the position vector. EndingWindow builds a Color local just to assign Background.color. I want to inline each of these so the value goes straight where it is used. The expressions and arithmetic stay exactly the same, so yield timing and icon offsets do not change.

In Title I will keep the localPosition local, even though it is read only once, and rename `transRubyText` to `rubyTextPos` to say what it holds. In TwoButtonMessagePopup the inlined expressions use int arithmetic, as before, before landing in the float field. Since this is purely structural, a check only needs to confirm that scenes still load and that the icon x positions match the worked examples in the comments. For instance, a 3-digit cost gives -190 in the buy popup.